Processing subtracts the wrong break time when an employee steps out during the day. Take a shift with a 01:00–02:00 PM break and punches of 09:00–10:00 and 11:00–18:00. Today this comes out as 8 hours worked and no break, because the hour spent out in the morning is counted against the lunch break. The right result is 7 hours worked and a 1-hour break. Only the break time that actually falls inside punched in/out pairs should be deducted, and this should apply to all of a shift's breaks.

A company with no month-closure date should also be shown, by a test, to be processed up to today.

Hours worked start from the punched pairs, via `CalculatePhysicalWorkHours`. A break deduction is then taken from them. Today the deduction only applies when the shift has a `Shift_BreakStartTime1` and the first in and last out together span that first break. It takes the shift's total break minutes, from `CalculateTotalBreakHours` or `GetWeeklyOffBreakMins` on a weekly off. From that it subtracts the "out" minutes, meaning the span from first in to last out less the physical minutes. It floors the result at zero.

That is the cause. Any time out anywhere in the day is netted against the break, even when it has nothing to do with the break window. Take shift 1 (break 01:00–02:00 PM) with punches 09:00–10:00 and 11:00–18:00. The span is 540 minutes and the physical time is 480, so 60 out-minutes cancel the 60-minute break. The employee is credited 08:00 with no break, when they actually worked through no part of the break and should get 07:00 with 01:00 deducted.

I could patch the netting, for example by only counting out-time that overlaps the break. Measuring the overlap directly is simpler and correct by construction. For each of the three breaks I will sum, across the day's clock rows, the minutes where each in/out pair intersects the break window. That is the greater of the pair's start and the break start, against the lesser of the pair's end and the break end, floored at zero per pair. MySQL can do this in one aggregate over `TA_Tbl_ClockDetails`, using `TIMESTAMP(Clk_InDate, Clk_InTime)` and the break times built from `strDate`.

The same query handles several cases at once:
- A break left at the "00:00" default counts as absent.
- Void rows are left out with `IsVoid = 0`.
- Pairs missing an in or out date are ignored.
- An empty result falls back to zero through `IFNULL`.
- The swipe card needs its quotes doubled, because it is concatenated into the SQL.

Because the break times are anchored on `strDate`, a break on a night shift that falls after midnight probably needs a look. The total still goes through the existing `Math.Max(0, dblPhysicalMins - dblBreakMins)`.

On the test side, the existing `RowWhoseCalculationThrowsIsSkipped` builds an own company inline with hard-coded 9901 everywhere. I will turn that into a helper that takes the id, the day, the closure date and the shift. The day and closure are SQL literals, so `CURDATE()` and `NULL` can be passed straight through. The helper runs extra setup statements, sets `gintCompanyId`, calls `ProcessData`, and returns the employee's processed row through `Read`. The cleanup statements become format strings keyed on the id, so each test can use its own id without clashing. With the row in hand, the error-log check can match on its `Process_Rec_ID` directly instead of joining.

The new tests need to pin down two things. The first is the example above on shift 1, expecting `ProcessFlag` 1, `HrsWork` "07:00" and `BreakHrs` "01:00". The second is a company whose `MonthClosure_EndDate` is NULL, processed with a day of `CURDATE()`, whose row must come out with `ProcessFlag` 1. Whether `ProcessData` already treats a missing closure as "up to today" still needs a look in the service.